The program tests cannot check that the video folder button actually opens the Cyber Science Videos folder through the desktop. They also cannot click a control the way a user does, by its place on the screen. Today they click controls by index, which can pass even when a control lies off screen or the mouse never reaches it. The tests should exercise real user paths.

The shared test base currently starts the stub servers, sets the home and player-prefs environment variables, and offers `Click(owner, text)`, which goes straight to `Engine.Click` by control index. That skips the mouse entirely. `PresentationTests` has to position the mouse by hand and click with the right button to get past the clear-slides confirm. I want one helper that takes a `GUIControl` and first asserts that its rect's centre lies within the screen rect, so an off-screen control fails with a message naming it. The helper then moves the mouse there and clicks with the left button. The y coordinate is flipped as `Screen.height - center.y`, because IMGUI rects count from the top and mouse coordinates from the bottom. That also replaces the hard-coded 720 in the presentation test. Those callers switch to it, and so does the atom sandbox's "Delete this Atom".

For the folder button, the code under test now calls `Process.Start` with `UseShellExecute`. To observe that, the test puts the desktop opener stub, `../Desktop` relative to `shipped`, at the front of `PATH`. Presumably the opener writes what it was asked to open into `home/opened.txt`. Every test class builds the base, so I only prepend when `PATH` doesn't already start with that directory, or it would keep growing. The device test then waits for a newline-terminated entry and compares it against the capture's folder.